Spawning with a platform option breaks or gives wrong stats in several cases. If the option has no "damage" or "resistance" extra, or has no extras at all, spawning fails while parsing the offsets. On devices whose locale uses a comma as the decimal separator, values such as "0.25" are read wrongly or rejected. Separately, the resistance bonus from a ship or weapon option is added to the running resistance total but never reaches the spawned player's health damage handling. Offsets should be optional, parse the same under every locale, and ship and weapon resistance should actually reduce health damage taken.

In the platform branch, the spawner calls TryGetValue for "damage" and "resistance" without checking the result, then passes both strings to float.Parse no matter what. If a key is missing, the out string is probably null, and float.Parse throws. If option.Extras itself is null, the TryGetValue call throws first. The ship and weapon branches already guard with option.Extras != null and the TryGetValue result, so the platform branch is the outlier. I'll use the same pattern there. That way a missing key just leaves fDamageOffset or fResistanceOffset at whatever it already held, and the following Broadcasts of AddDamageIncrease still run with that value.

The second problem is parsing by culture. Every float.Parse in this method uses the current culture. These extras are config-style data strings, so they almost certainly use a dot as the decimal separator. On a German or French device, "1.5" either throws or is read as something else, depending on the culture's group separator rules. I'll pass CultureInfo.InvariantCulture to every parse here: the two platform ones, damage0 and damage1 for ship and weapon, and both resistance parses. Fixing only one call would leave the same failure waiting in the others.

Third, the ship and weapon resistance extras are parsed into extraResistanceOffset and added to fResistanceOffset, and the code logs a warning, but nothing reaches the spawnable. Damage extras are already sent per loadout index through AddDamageIncreaseByLoadoutIndex. Resistance has no per-loadout meaning; it applies to the player's health pool. So inside each resistance block I'll broadcast AddDamageAdjust with EnergyPool.Type.HEALTH and the extra offset, using the same Messenger style with ref arguments and the trailing true. I still need to confirm that a receiver for AddDamageAdjust exists on the spawned object with a matching (EnergyPool.Type, float) signature, and what that receiver does with the value: add it, or multiply it. If the sign convention is inverted, resistance would increase damage taken instead.

I'm keeping the += into fResistanceOffset, because later code probably consumes that total. I can't yet rule out that something downstream already applies fResistanceOffset to health damage. If it does, ship and weapon resistance would count twice, so that path needs a look before I finish. Each branch has its own local `type` variable inside its if-block, so the two declarations don't clash.

Edge cases to cover: an option with Extras null, and an option with only some keys present. A malformed number still throws under invariant parsing. I'm leaving that as is rather than switching to TryParse, because silently ignoring bad config would hide authoring mistakes. Negative values parse fine. The debug log strings concatenate floats using the current culture, but that only affects display.

Tests should cover the following. A platform option with no extras spawns without an exception and broadcasts the default offsets. Setting CurrentCulture to de-DE and supplying "0.5" yields 0.5, not 5 and not an exception. A ship or weapon option with "resistance" sends one AddDamageAdjust carrying HEALTH and the parsed value. Supplying both ship and weapon resistance sends two broadcasts, and fResistanceOffset reflects the sum.